The data access class in FenteRio.DataAccess has built up methods that nothing calls any more. These include the expense detail delete and expense sheet submit, the time-off save and undo calls, the submit-rule email, the open-schedule pickup request, the private message sync, and the generic group, group value and group linkage getters. It also has using directives that nothing needs. This dead code hides which server calls the app really makes and adds to upkeep. Please remove the unused members and imports without changing how any remaining call behaves.

This class is a partial of the data access layer. Besides the methods that are live, it holds a group of wrappers around GetPostCoreMethodAsync, GetPostListCoreMethodAsync, GetCoreSyncAsync, GetDataResponseNotConnected and GetDataResponseOnline that I believe have no callers: DeleteExpenseDetail, SubmitExpenseSheet, SaveTimeOffRequest, UndoMultiLevelTimeOffRequests, SendSubmitRuleEmail, SubmitOpenSchedulePickupRequest, SyncPrivateMessages, GetGroups<T>, GetGroupValues<T> and GetGroupLinkages<T>. Several of them show signs of having been left behind. The `if (true)` wrappers serve no purpose, the `pConnected` parameters are never read, and the `<T>` type parameters on the group getters are never used.

Before I delete anything, I search the solution for each name to confirm it has no caller. Because the class is partial, I also check whether any interface it implements declares one of these members. If one does, removing the member breaks the build, and I would have to remove the interface member as well. The file imports System.Reflection, so I also check that nothing invokes these methods by name through reflection. A compile-time search would not catch that.

SaveTimeOffRequest and UndoMultiLevelTimeOffRequests share some suspect filtering logic. They keep the entries with ResponseCode 0, then overwrite that result with the entries with -121 if there are any. They fall back to the raw response only when `foreignkeycheckError.ResultSet?.Count == 0`. If ResultSet starts out null, that comparison is false, and the caller probably gets an empty response back instead of the server's result. I am not going to fix this. With no callers, the right move is to delete both methods rather than repair them. If the time-off flow needs these endpoints again later, that logic should be rewritten then, not revived as it stands.

Near the group methods, I keep GetGroupValueRecordListAsync-based lookups, SyncGroups and GetCascadeGroupLinkages<T> as they are. I remove only the generic GetGroups<T>, GetGroupValues<T> and GetGroupLinkages<T>, which look like an earlier form of the same reads. GetCascadeGroupLinkages<T> and GetGroupLinkages<T> differ only in the WebServiceType they use, so I need to be sure every caller already uses the cascade version. Likewise, SyncPublicMessage stays and SyncPrivateMessages goes. I take care that the edits around SaveExpenseDetail and PostSubmitRuleAnswers leave their catch blocks and returns intact, because those methods stay.

With those members gone, I drop the imports that only they needed: Base.RequestModel, Enumerations.Common, Constants, Base.InboxModel, HRModel, Models.Enumerations, PayrollModel, Interface, Extensions and TrainingModel. Enumerations.Common probably supplied PostActions, which only the time-off methods used. The compiler is the real judge here. If a remaining member still needs a type such as SyncType or WebServiceType from one of those namespaces, the build tells me, and I restore that single import. The ServerAccess partial is being trimmed and the transfer view models added in the same pass, so the solution has to build as a whole, not just this file.

There is no new behaviour to test. What a test or check has to pin down is that the solution builds for every target and that the remaining paths give the same results as before. Those paths are saving an expense detail, posting submit-rule answers, saving the employee profile, the public message and group syncs, group value lookup by group number, and the cascade group linkage fetch. A quick run through the expense, time-off, messages and group transfer screens would catch any caller reached only through something the search missed.